The interop wrapper classes carry stray trailing member declarations that duplicate or clash with existing members, and the project does not build cleanly because of them. In the HydraMesh mesh class, the trailing FinalizeMeshData and AddAttribute entries should go, so each COM member is declared once and the wrapper compiles.

After RemoveAttribute, the HydraMesh class ends with a second block of declarations, FinalizeMeshData with DispId 10 and AddAttribute with DispId 12. They are formatted differently from the rest of the class. They are probably duplicates of members declared earlier in the same class, or their DispIds collide with existing ones; I still need to check that. The same pattern appears in the sibling interop files. There, PropertiesCount is declared twice with DispId 56, which cannot compile, and GetMixedOrderDummyNodes is repeated under an Ans.AnsCoreObjects namespace that does not match the rest of the code.

I am deleting the trailing block rather than merging or renaming it. The members belong where the class already defines them. Keeping two signatures would either fail to compile or leave ambiguous dispatch IDs. Before deleting, I need to confirm that both FinalizeMeshData and AddAttribute are still declared elsewhere in the class with matching signatures. Callers of these two methods should keep resolving, and a clean build of the interop assembly is the main check.